The menu tests leave three player-facing behaviours unchecked. Turning the tutorial off in the title-screen settings is never shown to save, or to survive a later settings session. Attract mode is never shown to put up its first trailer, and only that one. The hidden combo is never exercised: holding Y, R1, A and MENU together should reveal the locked levels. I want tests that pin each of these down. That way a regression in settings persistence, attract mode or the unlock combo shows up as a failing test and is not first noticed by a player.

The settings test opens the settings from the title with Y at frame 260. It nudges the sound slider right three times, moves down to the language, pushes right to French at 340, presses MENU at 350 (which should do nothing there) and closes with A at 360. It then checks the saved prefs for SoundBalance 0.55 and language 2. The tutorial option sits just below the language, and the test never touches it. A second run flips the language back to English, and that run also says nothing about the tutorial. I want to extend this test rather than write a new one. It already drives the real input script and reads the saved file, so the check costs only two more inputs: LY 1 at 344 to move down, and O at 348 to switch it off. Both land after the language change and before MENU and A. The frame-360 page assertions should then stay as they are. I will assert showTuto is false in the first save. I will assert it again after the second run, which only changes the language, so the value also has to survive being loaded and written back.

Attract mode is awkward to reach honestly. The idle timer that should start it is armed by resetAttract, and nothing calls that. Waiting out a timeout in the engine loop therefore never triggers it. Wiring up a caller belongs to whoever owns the idle logic, not to this test. So I will start a run, press O to get past the splash, step a while, and then call FPI's private attractModeEngage through reflection on FPI.instance, with non-public instance binding flags. After a few frames the attract page should be shown. Its trailer1 child should be active and trailer2 inactive. That pins both that a trailer appears and that only the first one does. I will also require EngineLoop.errors to be empty, so that engaging attract mode outside its normal path does not throw quietly.

The unlock combo lives in FPI.fuckoff. The join and level-select screens run it every frame, but those screens belong to another piece of work and may not be reachable from here. I will register the method directly as an update with PuppetMaster.SetUpdate, building an Action delegate bound to FPI.instance. That tests the combo logic without depending on screen flow.

The edge case that matters is partial input. I will hold P2's Y, R1 and A first, step two frames, and assert unlockLocked is still false. Only then will I add MENU, step one frame, and expect true. This shows that the three are not enough without MENU and that the combo is read on the next frame. Using player 2 also shows the combo is not tied to player 1.

This file uses BindingFlags, Action and Delegate, so I still need to check that its using directives cover System and System.Reflection. One more risk: unlockLocked is static and the tests share process state. If another test sets it first, the initial false assertion could fail, so it probably needs a look at how Play.start resets FPI.